The SCSI test steps hard-code their test-item codes as bare numbers, some hex (0xF2D0) and some decimal (62001). The same code sets ErrorStepCode and goes into the binary log header, so the two can drift apart. We want every step to take its code from one named, shared definition.

This step hard-codes 0xF2D0 in two places. One is m_StepResult.ErrorStepCode at the start of the run. The other is the type argument to blog.SaveLogHeader when the log is written. A comment there warns that the type must match what DecodeBinFile reads back. Nothing ties the two literals together except care. The other SCSI steps have the same problem, and some write the value as hex and some as decimal, so a typo or a lowercase/uppercase mismatch is easy to miss. I'll point both uses at the shared OriginaterCode enum, member SCSI_TorritixPuncture, cast to uint because ErrorStepCode and the header parameter are uint.

The enum member has to carry exactly 0xF2D0, or logs already written will stop decoding. That value is what a test should check. It should also check that the SaveLogHeader type and the ErrorStepCode come out equal. The other steps are being converted the same way, and none of them should change any numeric value.